In the multi-language editor, when Simplified Chinese is the selected language, editing the translation column saves the value but leaves the stored default (Simplified Chinese) text stale. Separately, choosing Delete from the context menu with no cell selected should do nothing rather than proceed.

The cell-edit handler updates the record for the chosen category through update_model, then, under the "修改默认值" step, fetches the "简体中文" model for the same key and writes valueCN into it. When category is "简体中文", both grid columns show the same text, so an edit to column index 2 is really a new default. But valueCN still holds the old value, and the default step probably writes that stale text back over the edit. The simplest fix is to set valueCN to the edited value in that one case, just before the default record is fetched. That leaves the rest of the default handling as it is, rather than skipping or restructuring it.

The Delete menu handler calls delete() with no guard. I want an early return when dgvLanguage.SelectedCells is empty. Whether delete() would actually fail with nothing selected still needs a look. Tests should check that editing column 2 under Simplified Chinese stores the new text as the default, and that Delete with no selection changes nothing.